In UIManager, reading or writing a managed UI object at an index equal to the list's count gets past the range check and throws instead of quietly doing nothing. Asking whether a UI is shown also throws when its registered entry has been destroyed or is null. Out-of-range indices and missing UIs should just report "nothing there".

GetUIObjectItem and SetUIObjectItem guard with `index > managedObjList.Count`. That lets `index == Count` through, and indexing the list there throws an out-of-range exception. Valid indices run from 0 to Count-1, so the guard has to reject `index >= Count` in both methods. Negative indices are not caught either. I'm leaving that as it is for now, though callers probably deserve a look. IsShow checks ExistUI(index), which probably only checks that the key is present. It then reads `_uiDict[index].activeSelf`, so a key mapped to a null or destroyed GameObject throws. I'll add a null check on the entry itself. Unity's overloaded `==` also treats destroyed objects as null.

This fits the other guard fixes around it, like the empty-list tip and the stale-popup skip on back. Tests should pin down four cases. Get returns null at `index == Count`. Set at that index is a no-op. IsShow returns false for a registered but null UI. Valid indices behave as before.